Opening a project whose workflow extension entries lack a "create-time" or "modify-time" attribute, for example one saved by an older build, fails while its workflows are read, so those workflows never load. Such entries should load normally, keeping whichever timestamps are present. Separately, the lookups that find the plots, tables and webpages attached to a given key must keep working, with the attach's type, attribute and key still readable, when each asset's list of children holds more general node objects.

When an external workflow item is read, the code sets AbsPath and RelPath and then assigns CreateTime and ModifyTime straight from item.Attribute("create-time").Value and item.Attribute("modify-time").Value. Right after that comes a null-guarded block that does the same for "create-time", and probably for "modify-time" as well. The unguarded reads run first, so when an attribute is missing, Attribute returns null and .Value throws before the guard is reached. The guard is dead code, and any item without the timestamps breaks the load. The fix is to drop the unguarded pair and rely on the guarded reads. A missing attribute then leaves the property at its default instead of aborting. I need to confirm that "modify-time" really has its own guard below. If it does not, it needs one, or it stops being set at all.

The asset lookups all iterate the children with foreach over var (plot.Child in two places, tbl.Child in two, item.Child for webpages). They then read attach.Type, attach.Attribute and attach.Key. If Child is, or is becoming, a collection of a broader node type, var no longer gives access to those members. Declaring the loop variable as AttachPojo makes foreach cast each element. That keeps the matching logic unchanged in all five places and avoids rewriting each loop with OfType or manual casts.

The edge case is that foreach with an explicit type throws InvalidCastException if a child is not an AttachPojo. I should check whether anything can put other node kinds into these lists. If something can, OfType<AttachPojo> would be the safer choice. A test should load a workflow extension entry with neither timestamp and one with both, and assert that loading succeeds and the times are set only where present. It should also check that the plot, table and webpage lookups still return matches by type, attribute and key.